Choosing Quit on the exit screen should close every window, release the program's globals and let Main return. Today, under Mono, Main's message loop outlives the Application.Exit called inside the modal exit dialog, so the program never truly ends.

Right now the exit screen's quit handler calls Program.oMainReference.ReleaseGlobalVariables() and then Application.Exit() from inside its own modal loop. Under Mono, that Exit does not end the loop that Main runs. The test works around this by polling until oMainReference is null and no forms are open, then checking that the main window is disposed. It never checks that Main returns. The real fault is calling Exit from a nested loop. The fix is for the quit handler to set DialogResult to OK and close itself through Progress_Close. The main window's btn_close_Click then sees that result after the dialog returns and does the release and the exit itself, outside the dialog's loop. btn_close_Click still needs a look to make sure it acts on that result.

For the test, I replace the polling with a bounded join on the UI thread, ui.Join(30000). That pins down that Main really ends. After the join I assert that the main window is disposed and that oMainReference is null. Those two checks ensure that moving the exit out of the dialog still releases globals and disposes the main window.